The GUI tests for online parameterisation cover the P2 type 10061, the P3 type 10162 and the FMCW type 10169 against their example buses. They do not cover the second P2 type, 10062. Its online pages and its upload/download of a change should be exercised the same way, so that regressions in that type are caught.

Two theories run the online parameterisation flow against a device bus loaded from Core.Tests/TestData. EveryPageOfTheTreeOpens checks that the install data's tree lists the family's online pages, that each page opens from its node without an error, and that it stays shown while jobs and cyclic values run. OnlineParameterisationUploadsAndDownloadsAChange edits a tag, then uploads and downloads the change. 10061 is the only P2 case, so 10062 has no coverage even though it belongs to the same family.

Adding InlineData rows is the natural fix, because both theories are already parameterised by type, bus file and either node count or device tag. For the tree I expect 17 nodes, the same as 10061, since both are P2 online pages. That count is an assumption and needs a check against the actual tree. The upload test uses tag "LT-102" and only the synchronized variant, matching what 10061 has. Both rows depend on a plics10062.xml bus file in the test data that contains a device tagged LT-102. I still need to confirm that file exists, or create it.